The enum member for the plain OK button in the dialog-presentation abstraction is spelled `Ok`. The wanted spelling is `OK`, which matches the usual .NET convention for two-letter acronyms and the WinForms `DialogResult.OK` / `MessageBoxButtons.OK` naming. Every call site, including the error dialogs in this progress form, has to use the corrected name so the solution builds again.

In this form, two catch paths show an error through `LighthouseApplicationSingleton.Instance.DialogService.Present`. One writes to the event log first and uses `UserInteractionIcon.Error`. The other runs in the progress callback and shows either the first inner exception's message of an `AggregateException` or the plain message, with `UserInteractionIcon.Critical`. Both pass `UserInteractionOption.Ok`. Once the enum member becomes `OK`, that reference no longer resolves, so each call has to change to `UserInteractionOption.OK`. Nothing else about the messages, captions, icons or the `DialogResult.Abort` handling changes.

I could keep `Ok` as an obsolete alias next to `OK` to shrink the churn. But two names with the same value invite inconsistent use, and the other callers across the solution (project view extensions, analyzers, preview forms) are being moved in the same pass anyway, so a clean rename is simpler. Some files need extra using aliases to settle ambiguities that turn up along the way. This file probably does not. The check is a full build with no remaining references to `Ok`. A test could confirm that an exception during the progress run presents a dialog with the OK option and the expected message.